Painting the input-info area allocates clip regions that are never released: each side region makes a new Region, and the saved caller clip is never freed. Frequent repaints therefore build up native graphics objects until the finalizer runs. The paint routine should release everything it allocates, while clipping stays exactly as it is: the highlight margin stays visible and the caller's clip is restored.

The paint method clips each aligned area (middle, left, right) by assigning g.Clip a new Region built from the rectangle widened by hiliteMargin_. The Graphics.Clip setter copies the region into the graphics object and does not take ownership, so every one of those Region instances is left undisposed. At the end the method restores the caller's clip from the local clip and then drops it. That local was probably taken from the g.Clip getter, which hands back a fresh copy the caller is expected to dispose. So each paint leaks up to three regions plus the saved one. Wrapping each new Region in a using block would work, but Graphics.SetClip(Rectangle) gives the same replace-the-clip result with no intermediate object, so I use that for all three side areas.

For the saved clip, order matters. I keep the assignment g.Clip = clip and dispose clip only after it, because the setter copies the region and disposing before it would invalidate the restore. The widened rectangle from AddMargin does not change. The related brush and StringFormat leaks elsewhere get the same treatment. A test should pin down that the drawn output is unchanged, especially highlight pixels just outside each item. Leak counts are hard to assert reliably.